The barcode lookup in this master screen pastes the barcode id directly into its SQL text. It should pass the id as a query parameter instead, matching how the newer customer queries run on the shared connection and transaction, while the summary rows stay exactly the same.

Right now, for each barcode id in the loop, the code builds a SELECT joining MAS_MP_BC and MAS_MP by concatenating bc_id onto the end of the string and hands it to PxBaseMas.Data.GetDataTable. I want the id bound as @BC_Id on a SqlCommand built over PxBaseMas.Db.Connection and PxBaseMas.Db.Transaction, filled through a SqlDataAdapter into a fresh DataTable. The new customer purchase history report already uses this shape. It also probably keeps the lookup inside whatever transaction is open, though what GetDataTable does there still needs a look. The PxResource.Prefix part of the MPName column stays concatenated, because a column name cannot be a parameter.

The row that gets added does not change. When the query finds nothing, the code still falls back to bc_id.ToString() and an empty name. Otherwise it takes BCCode and MPName from the first row. The file probably needs a System.Data.SqlClient using if it lacks one, which I should check. A test should confirm two things: a known id yields its code and product name, and an unknown id yields the id text with a blank name.